The media deletion code in the presentation layer is hard to read because it wraps values in explicit casts to the type they probably already have. Examples are the root node passed to the child-model listing and to DeleteMedia, the scan model from the viewset query service, and a delegate-typed lambda in the viewset check. The noise hides the actual logic and suggests conversions that do not happen. I want these redundant casts gone so the deletion and viewset checks read plainly. Behaviour must stay exactly as it is. Similar cleanup is being done elsewhere in the presentation layer.

Deleting a medium currently does three things. It gathers the root and all its children through GetSelfAndAllChildrenModels, which feeds the singular-or-plural user message. It calls _mediaManagerInternal.DeleteMedia on the root node. In TryDeleteViewsetIfNecessary it fetches the viewset scan model and asks whether any other scan model or image in the viewset is still undeleted. Each step casts something explicitly. mediaBaseModel.RootNode and medium.RootNode are cast to IMediaBaseModel, the result of TryGetViewsetScanModel is cast to IScanModel, and the Select lambda is cast to Func<Guid, IMediaBaseModel>. As far as I can tell these casts only restate the static type. They add clutter and make a reader wonder whether a real conversion is intended.

The plan is to drop each cast and rely on the declared types. For the lambda, type inference from the source sequence and the GetMediaModel<IMediaBaseModel> return type already produces the same delegate. I am keeping the edit narrow. I am not introducing locals, restructuring the long Where/Select/Any chain, or touching the comments, because the aim is readability with zero behavioural change. The same kind of tidy-up is happening in the timeline and progress-message code, so this file should match that style.

The real risk is a cast that is not actually redundant. I still need to confirm that RootNode is declared with a type assignable to IMediaBaseModel. I also need to confirm that no overload of DeleteMedia or GetAllScanModelAndImageGuidsFromViewset would be chosen differently without the cast. The same goes for TryGetViewsetScanModel: it probably returns IScanModel, but if it returns a base type, dropping the cast fails to compile, because the result is assigned to a local declared as IScanModel. A downcast that could throw InvalidCastException today would silently stop throwing if the static type changed, so the compiler has to agree that every cast was an identity conversion. The null check on scanModel and the IsDeleted and Guid comparisons stay as they are.

There is no new behaviour to test. The existing delete paths should still pass. A root with two displayable images should still produce the plural message. The viewset should be kept, with only its preview refreshed, while another member is undeleted, and it should be deleted otherwise. A clean build with no new warnings is the main confirmation that the casts carried no meaning.